The "Monto por Cobrar" figure on the loans form fails because the loan lookups by role, stage and currency are not implemented. It should report how many of the signed-in role's loans have unpaid installments already due, and their total amount.

Right now this partial spPrestamosTableAdapter declares spPrestamosEnLegalAbogadoIDMoneda, spPrestamosEtapasDirectorIDMoneda, spPrestamosEtapasEjecutivoIDMoneda and spPrestamosEtapasMoneda as ParamArray placeholders that throw NotImplementedException("M1"). The overdue total on frmPresTent needs these four, and the form's own montoTotalVencido is also a placeholder. I am writing typed versions of the four lookups in another partial file of the same class. Each one filters prestamos by stage list and currency, three of them also by owner, and uses IS NOT DISTINCT FROM so that a null currency still matches. The catch-all declarations have to go. Leaving them beside the typed ones would give two overloads with the same name and make calls ambiguous or route them to the throwing version. spPrestamosEtapasEmpleadoIDMoneda has no real version yet, so its placeholder stays.

Edge cases follow from the caller. A role outside the four handled ones gets an empty table, so the result is zero. Installments that are Cancelado or Inhabilitado are skipped. Only dates strictly before currentDate count as due. The caller also depends on spCuotasPrestamoID being real, which probably needs a check. A test should confirm that each role calls the matching lookup and that the loan count and sum are correct.